On a machine whose culture uses a comma as the decimal separator, scripts break. Numbers written with a point don't parse. Loop counters and $random get written back with a comma, which the expression evaluator then can't read. Numbers should always use '.' as the decimal point, whatever the system culture, so that scripts behave the same everywhere.

Right now GVars.Add calls double.Parse on the trimmed value with no culture, so "0.5" is read under the current culture. Under a comma culture that either throws or misreads the number. EvalAsDouble turns GetNextRandom() into text with a plain ToString() before substituting it for "$random", so the fraction comes out with a comma. The evaluator reads '.', so it chokes on that. The loop code in the other file has the same round trip: it writes the counter into GVars with i.ToString() and reads it back through Add. I am pinning both the parse and the formatting to CultureInfo.InvariantCulture. I am not switching the thread culture globally, because that would also change how the rest of the host application formats numbers.

$width and $height are integers formatted with ToString(). Under a culture like the one in the test, which only swaps the decimal and group separators, they come out as bare digits, so I leave them alone. The comment there needs updating, though. The test should set a comma culture, add "0.5", read $random, and run a fractional-step dataset. Then it should restore the original culture.